The fast-travel test assembles its own location-button prefab in code, using a raw image, a label and a localizator. It therefore checks an invented button rather than the one players see. The panel's buttons should come from the project's real fast-location button asset, so the test covers the real button wiring.

Right now the fast-travel test uses UiScene.Prefab to build a "Location Button" with RectTransform, Button and FastLocationButton. It wires the private "image" field to a RawImage child and adds a "Label" child with Text and TextLocalizator. That button is then set as the panel's buttonPrefab. If the real prefab's hierarchy or serialized fields drift, this test won't notice. Other tests are moving the same way: the palmtop and quest-log tests drop their hand-built palmtop and quest pages in favour of the HUD's palmtop button, which holds Resources.Load of "UI/Palmtop". So I'll load the asset with Resources.Load<GameObject>("UI/FastLocationButton") and hand it to the panel as buttonPrefab.

The asset probably has to live under a Resources folder at that path. That may need doing in the files I'm not touching here, and it needs checking. If the load returns null, the panel would fail at instantiation, which is better than passing silently. The assertions about the entry point's visibility stay as they are. They should still pass with the real button, which confirms the prefab's "image" and label are wired as the panel expects.